Methods and property getters throughout the Common code carry a no-inlining attribute. Examples are the download-info list and its Read, Set, Del and Save, the danmaku XML/ASS helpers, the AES helpers and the desktop shortcut class. Nothing in them needs to stay non-inlined. The attribute clutters the code, hides intent, and stops the JIT from optimizing small helpers. Remove it so these members behave as ordinary methods.

In this file the DownListInfoList getter, Read, Set, Del and Save are each marked [MethodImpl(MethodImplOptions.NoInlining)]. That is the only reason the System.Runtime.CompilerServices using is there. None of these members depends on being non-inlined: there is no stack-walking or caller-sensitive logic in them. So the attribute is noise, and I plan to drop it along with the using. I won't replace it with some other hint such as AggressiveInlining, because the aim is plain default JIT behaviour, not a different tuning. The bodies stay as they are. That covers the Start guard in Set and Del, rereading the file when the list is empty, and Save writing the whole list while ignoring write errors.

The same attribute sits in the fully qualified form in the other Common files. That includes DownloadXmlFile and GetAss, Encrypt_AES, Decrypt_AES and the static Aes constructor, and the Desktop constructor, CreateShortCut and RemoveShortCut. I'll strip it there too for consistency. Before dropping the using here I should check that nothing else in this file uses that namespace. Since behaviour is unchanged, the tests should pin down that the existing read/set/delete/save round-trip still works through DownListInfoList.